When an export to an Excel XML workbook fails while building the header or values sheet, the error is silently swallowed. A workbook is still written, but it has no worksheets, and the user gets no sign that anything went wrong. Failures should reach the user as an error. No empty or broken workbook should be left on disk, and any existing file should not be overwritten.

Right now `CreateWorkBookElement` wraps the building of the two worksheets (`CreateHeaderWorksheet` and `CreateValuesWorksheet`) in a bare try/catch that discards every exception. `Worksheet` stays unset and serialization goes ahead. Worse, `CreateWorkBookElement` is called inside the `using` block, after `File.Open(fileName, FileMode.Create)` has already truncated the target. So even if I only drop the catch, a throw would still leave an emptied file behind. I'll remove the empty catch so exceptions propagate. I'll also move the `CreateWorkBookElement` call ahead of opening the stream, so the whole element tree is built before the file is touched. A failure then leaves any existing workbook intact.

The GUI export path needs a matching fix. It calls `WaitForItem` before `ExportDataFile` and `WaitForItemFinished` after it. Once exceptions escape, the wait cursor would get stuck, so that call goes into a finally, and the exception continues on to the program's error message. I'd rather not catch the error inside the writer and show a message there, because the writer shouldn't know about UI. A test should make `CreateValuesWorksheet` throw and check three things: the exception reaches the caller, a pre-existing file keeps its old contents, and no new file appears when none existed.